Some call sites cast bare null arguments to specific types only to choose between overloads of the scene-model lookup and the remote set call. These casts are now noise. Calls should pass plain null with unchanged behaviour: a null instance for pipes, and null extra arrays for remote sets.

Today the pipe branch calls GetSceneModel with null cast to string, because the current layout scene has no instance ID. The remote Set call casts two nulls to string[] and int[]. Those casts only exist to settle overload resolution, so they suggest GetSceneModel and Set had competing overloads that take a reference type at the same position. That surface is probably being consolidated in the other files, which leaves the casts redundant. I drop them instead of keeping them as harmless markers, since they would wrongly imply an ambiguity that no longer exists.

The risk is in overload binding. If some overload still accepts a different reference type at those positions, a bare null either fails to compile as ambiguous or binds to the most specific candidate. That could quietly change which path runs, so I still need to confirm the remaining signatures of GetSceneModel and Set. Tests should check that a pipe still resolves through the scene model requested with a null instance. They should also check that a remote set still sends null for both arrays and time tag 0 when TimeTag is missing.